When uninstalling, the lookup that finds the same settings folder in every other user profile breaks if the user's name also appears inside an earlier folder name. User USER under C:\USERS is matched inside USERS, so the other profiles are never found and their settings are left behind. The name should only match as a whole folder in the path.

Right now GetOtherUsersFolder uppercases the config path and the current user name. It then takes the first IndexOf the bare name. Everything before that match is the parent to enumerate. Everything after the name plus one character is the relative tail. With user USER and a path like C:\USERS\USER\APPDATA\..., the first hit is inside USERS. That makes the first part C:\ and leaves the tail misaligned as well. Directory.GetDirectories then lists the wrong folder, and the per-user folders are never built correctly. The cause is that the match has no boundaries.

I will search for the name wrapped in Path.DirectorySeparatorChar on both sides. The match index then points at the leading separator. The first part must run to i + 1 so it keeps the trailing separator. The tail starts at i + name length + 2 to skip both separators. I use Path.DirectorySeparatorChar rather than a hard-coded backslash, because the tests probably run with forward slashes (XDG_DATA_HOME). A user folder at the very end of the path with no trailing separator no longer matches. That case gives null, which is fine, since a settings folder always lies below the profile. I will update the doc comment to match. The test should place the user folder inside a parent named after the user plus "S", then check that another user's folder is found and deleted.